The text output settings window (PrnSet1) and the HTML output settings window (PrnSet2) are two near-copies of the same code. Each sets up the window, builds its own group of output radio buttons, has its own close button that saves the settings, and has its own routine that sets the print switches and opens the target dialog. Every fix has to be made twice, and the two copies have already drifted apart. I want this behaviour to live in one place and be shared by both windows, so they work and look the same as they do today.

Today PrnSet1 and PrnSet2 both inherit straight from Form, and each constructor does the same setup. It sets the title, makes the window an MDI child of mdi2020.Instance, uses FixedSingle and turns off MaximizeBox. Each then fills a GroupBox with an optOut array of RadioButtons, where the Tag holds the output number. Each has a ComClose button whose click calls TakeSettings and then Close. Each has an output routine (OutputFile and OutputHtml) that sets GBolPrinter, gintFileflg, gintPrnBANGO, gstrComCapName and gstrPrnCapName, adds the full-width space and "（対象を選択）" to the title, hides itself and opens a PrnFrm dialog chosen by number. The only real differences are the button list, the column count, the file flag (1 for text, 0 for HTML), the two captions and which numbers reach which dialog.

I'll move the shared parts into an abstract base form. Its constructor takes the title. A helper builds the radio group from an (number, label) table, a column count and a width, and returns the GroupBox so PrnSet1 can keep placing its controls below grp.Bottom. ComClose and its click handler go into the base. TakeSettings becomes a MustOverride, so each window still saves its own settings. A protected starter takes the number, the file flag and the two captions. I prefer this to a shared module of helper functions. The close handler is bound with Handles to a WithEvents field, and optOut is read by both subclasses afterwards, so both really belong to the form.

The dialog routing has to be one Select Case that serves both windows. PrnSet2 sends 15 to PrnFrm2, 14 to PrnFrm1 and 20 to PrnFrm5. PrnSet1 sends 1/4/7, 2/5/8, 10/11, 3 and 12, and everything else goes to CDLinsatu. Merging them means 14 joins the PrnFrm1 case, 15 the PrnFrm2 case and 20 the PrnFrm5 case. I still need to check that PrnSet1's Outputs table has none of 14, 15 or 20. If it had, those outputs would move from CDLinsatu to a target dialog. There is also a small difference for HTML: an unknown number used to do nothing and would now reach CDLinsatu. PrnSet2 only offers 15, 14 and 20, so that should not matter in practice.

For layout, the current PrnSet1 height is 30 + ((n + 1) \ 2) * 24. The general form (n + cols − 1) \ cols gives exactly that for two columns, with the same 190 spacing. PrnSet2 moves a little. Its buttons sit at Left 10 instead of 12, and the group becomes 102 high instead of a fixed 100. The group starts at 8, so it ends at 110, which still clears ChkFrame at 116 and the later controls at fixed positions. I'll keep PrnSet2's explicit optOut(0).Checked after the group is built. PrnSet1 goes on choosing its checked button from the saved number and falls back to optOut(0). The FormClosed handlers in both subclasses stay as they are.

Other changes: both subclasses drop their own optOut and ComClose fields and their ComClose_Click handlers, and TakeSettings becomes Protected Overrides in each. The UI tests that reach into these forms by reflection probably depend on where members are declared, so member lookups that used to find optOut or ComClose on the subclass now have to follow the base type. The test helpers need a look, since the tests are being reorganised along with this.

A test should check the starter for each kind: gintFileflg, gintPrnBANGO and both captions for a text number and an HTML number, and that each number opens the expected dialog or goes to CDLinsatu. It should also check that clicking close runs the subclass's TakeSettings (for example gintCSVTateFlg or gintFRAME follows the check box) before the form closes, and that each window builds the right number of buttons with the right tags.